Selecting the root node in the main window's tree shows the sales chart with no customer. It should stay empty, with no query and no dialog, even when the refresh timer reloads the tree. The chart should build only when the main window activates it for a customer, not already when the form loads.

Today the base report form overrides OnLoad(EventArgs) and calls the virtual OnLoad() right after the Load event. As a result SalesChartForm does its chart work as soon as it is shown, before the main window has handed it a customer. Setting IsActive to true also calls IslemleriFormdaYap again, whatever MusteriAdi holds. For the root node the customer is empty, so the build can run a query for nothing and probably pops a dialog. I will drop the Load-time hook entirely. Then IsActive becomes the one trigger: it clears the chart's series and titles each time it is set, and it calls OnLoad() only when the value is true and MusteriAdi is not empty. Keeping the Load hook and guarding inside the build would still leave two entry points, and the build would run before the main window sets the dates.

The unit test for SalesChartForm then has to set IsActive itself after Show. It should assert that Show alone leaves chart.Series empty, and that activation yields the series "10", "15", "7" and the title "Günlük Tutarlar". The main-window tests should check that focusing node 0 keeps the chart visible but empty, that no dialogs open across a timer tick, and that the focused node stays on 0. A customer node should still get its chart.